The new-class form always offers grades 1 through 12, even when the school's licence covers only some school levels. The grade list should show only the grades of the levels the school has, so users cannot pick a grade that doesn't apply to them.

Right now the constructor of the new-class form fills `cmbGrade` with `Enumerable.Range(1, 12)` and does no filtering. A school with only primary and secondary levels still sees 9–12, and I would rather not offer those grades at all than reject them after they are picked. The grouping I'm using is grades 1–8 for primary and secondary and 9–12 for high school. I'll keep the same range and add a `Where` clause that checks `Context.SupportsPrimarySchool` for grades up to 8 and `Context.SupportsHighSchool` for the rest. The form then needs the Infrastructure namespace. Since the list is built once in the constructor, the school context has to be loaded before the form opens.

One edge case: if the context allows neither level, the list is empty. `Grade` casts `SelectedItem` to int, so that path probably needs a look.

The test should sign in as a new school, whose licence covers primary and secondary. It should then open `frmNewClass` and assert that the `cmbGrade` data source is exactly 1 through 8.